Loading an autosave hand-copies the new-game reset sequence instead of using the real one, so any reset later added to starting a new game can be silently missed when a save is loaded. Loading should always begin from exactly the same clean state a fresh game gets.

Right now LoadParameters opens by setting House._level to 1 and then calling ResetOnNewGame on House, TimeEvent, Diary, EnemyCommon, Buka, Timeline, Corridor, Forest and Dream. Its own comment admits this mirrors what World.SwitchOnNewGame sets up, which is a maintenance trap. If someone adds a new reset there, loads quietly diverge. Calling World.SwitchOnNewGame directly removes the duplication. Keeping the list and adding a "keep in sync" note would only shift the burden to reviewers. The saved values are read afterwards, House._level included, so whatever the reset assigns is overwritten.

I still need to check that SwitchOnNewGame does nothing beyond resetting, such as starting a level or triggering a save, that would misfire during a load. It probably logs "NEW GAME started.", so the autosave test that asserts that line is absent has to drop that assertion. The test should still pin down that level 1 loads, that it starts, and that no autosave is written during the load.